The manual send in FMakeMsg repeats the same pre-send preparation that the automatic send in Module1 does: resolving the WHERE mode, laying out FBase's progress display and resetting RegularFlag. Keeping two copies in sync risks the paths drifting apart. Both should share one preparation routine.

In FMakeMsg, the send handler normalizes strWFlag to 0 when it is empty. It then sets MasterWhere from MakeMasterWhere when the flag is 1, or from strWString when it is 2. It positions and sizes FBase.InformationLabel against FBase.ClientSize, shows ProgressBar1, clears RegularFlag and calls sendMail. AutoSendBeginning in Module1 ends with what looks like the same block before its own ShowSendResult. So the duplication is the whole problem: a fix to one path, such as a new WHERE mode, could silently miss the other.

I'm pulling that tail out of AutoSendBeginning into a Module1 function that returns sendMail's Int16 result, so FMakeMsg can use it too. It returns the value rather than calling ShowSendResult itself because FMakeMsg has to re-enable the form between the send and showing the result. Me.Enabled = False and True stay around the call in FMakeMsg, since the lock is specific to that form. A test should check that both callers still produce the same MasterWhere for flag values empty, 1 and 2, the same label layout, and the same result passed to ShowSendResult.